The Caxias lot-status test reaches the provider's private GetWebMethodParamsConsultar method through its own hand-written reflection and exception unwrapping, and that duplicates logic another test class already has. The test should reuse that shared invocation so failures surface the real exception consistently.

Right now O_pedido_de_situacao_do_lote_de_Caxias_vai_sem_declaracao_XML looks up GetWebMethodParamsConsultar with BindingFlags.NonPublic | BindingFlags.Instance and invokes it on the NotaNfseCaxias provider. It wraps the call in try/catch to rethrow the InnerException of TargetInvocationException. NFSeRespostasTests already has a Chamar(provedor, metodo, resposta) helper that opens with a try. It is probably the same lookup-and-unwrap, but I still need to check its catch. The helper is private, so this test can't use it. I'll make Chamar internal rather than copy it again or move it to a new shared class. That is the smallest change, and it keeps one place that decides how reflective calls and their exceptions behave.

With that done, the test calls NFSeRespostasTests.Chamar with the provider, the method name and the NFSEConsultar data. It casts the result to object[], takes Single() and asserts that the body has no "<?xml". The assertion stays the same. One thing to confirm is that Chamar's parameter named resposta is simply passed through as the single argument, so handing it a request works the same way. If the method lookup fails or throws, the test should still fail with a meaningful exception.